When the MTK952 is browsed, the browse reports completion too early. It ends when the bootloader version arrives, which comes before this processor's own reads and only on a first browse. Anything waiting on browse completion, such as the grid row, the settings pages or the configuration plug-in's save, can therefore see transmitter settings, power profiles and presets that are not yet read. A full (Self) browse should report completion only once everything it reads has arrived, including the presets. That should hold on every browse, not just the first.

Today the base processor keeps the bootloader version and ends the browse when it arrives. The BOOTVER case here simply leaves that reply to the base. ExecBrowse sends the password open, then its reads, then Read WHO last whenever `res` stays true. In the Self mode the preset validity replies arrive later through OnPreset_ValidRead. Each valid preset then triggers a full read, and the channel memory is read per tuned group once the last validity reply is in. None of that is waited for. Completion is tied to a reply that precedes the unit's reads, and it happens only on a first browse. The tests work around this by running a CompleteReadOnly browse first, then a Self browse, and then waiting on PresetReadComplete and polling with WaitFor.

I will move the end of the browse to the WHO reply, since WHO is always the last read. I override OnBrowseCompleted with an empty body so the base's bootloader-triggered call does nothing. Then, in HandleRxMsg, I call base.OnBrowseCompleted() when a WHO reply arrives while `_browseData.Browsing` is set. This goes in both the NETv2 path (NETv2Msg.Cmd.WHO) and the NETv21 path (Group.System with Command.System_Who). It sits as an else after the existing VerifyModel branch, which I leave as it is. Checking Browsing keeps a WHO reply outside a browse from firing completion. I prefer this to keeping the bootloader trigger and adding a counter of outstanding reads, because the send order already gives me a natural last message.

For Self, WHO must come after the preset reads, and those are only issued after the validity replies. So ExecBrowse sets `res = false` in that mode, and OnPreset_ValidRead sends ReadWho once the last outstanding validity reply is handled, provided a browse is in progress. It is queued after the full preset reads and the channel memory reads, so its reply should arrive last. I should probably check that the send queue really preserves this order. I also need to check what happens if no preset validity reply ever comes, because then WHO is never sent. The comments on BOOTVER, OnPreset_ValidRead and ExecBrowse need updating to match.

The tests should connect and run a single Self browse, wait only on BrowseCompleted, and then assert directly, without polling, that the transmitter name, modulation gain, power profile values and preset contents, including GrIndex, are already read.